The minimum-velocity calculation checks its rounded result against a divider formula with a hard-coded 16 pulses per cycle, while the value itself is computed from PulsePerCycle. If the pulse count is not 16, the guard against a divider above one byte checks the wrong number. It should follow the configured pulse count.

MinVelocity is computed as Clock divided by 255 × (prescaler + 1) × stepsPerMilliMeter × PulsePerCycle, then rounded to three decimals. Because rounding down can push the divider to 256, the code recomputes the divider and adds 0.001 if it exceeds 255. That recomputation uses a literal 16.0 instead of PulsePerCycle. So whenever PulsePerCycle differs from 16, the check tests a divider unrelated to the one the speed code will actually produce. It can then bump MinVelocity needlessly or miss an overflow. The fix is to use PulsePerCycle in the check, so it mirrors the formula above it. The velocity-setting code elsewhere is moving from 5000000 and 16 to Clock and PulsePerCycle in the same spirit.

A test should set PulsePerCycle to a value other than 16, compute MinVelocity, and assert that the divider Clock / (MinVelocity × (prescaler + 1) × stepsPerMilliMeter × PulsePerCycle) − 1, rounded, is at most 255. It should also check that MinVelocity is only increased when rounding actually produces 256.